When dwell time configuration is loaded, the Enabled value is always overwritten from the loaded data whenever configuration loading is allowed. This happens even when loading the enabled state should be disallowed. The enabled value should only be taken from the data when that is permitted, so callers can keep the current model's enabled state.

In DwellTimeDataHandler, the clone-and-load path checks allowLoadingConfiguration. When it is true, it reads Active from data.ItemData[FeatureSet.DwellTime.Active]. It then unconditionally reads Enabled from data.ItemData[FeatureSet.DwellTime.Enabled] into modelData.Enabled.Value. The comment above even admits that allowLoadingEnabled is not read here. So a caller that passes allowLoadingEnabled as false still has Enabled replaced. The inline comment "only if loading is allowed" promises more than the code does.

I'll wrap the Enabled read in a check on allowLoadingEnabled, nested inside the existing allowLoadingConfiguration block. Enabled then loads only when both flags are true. Active keeps depending on allowLoadingConfiguration alone. The clone keeps the current Enabled value otherwise, and validation of the model data still runs either way. I'll update the comment to say the flag gates Enabled.

A test should load data whose Enabled differs from the model with allowLoadingConfiguration true and allowLoadingEnabled false. It should assert that Active is loaded and Enabled is unchanged. With both flags true, both values should load.